The side-job tests reach the hive mind (T32) only through a custom faction built in the scenario editor, so the real hive (faction 12) is never played as. They also never show the hive earning essence, and the hive's breeding of units (T10) has no test at all.

The wanted outcome is a campaign started as the hive from the faction selection screen, entering from the south. In it, the hive wins essence in a battle, still calls the dragon only once, and breeds a unit from its life genes within its apostle's breeding limit.

Right now the `Campaign(head)` helper clicks through a fixed sequence: start, faction head, start, the campaign setting's ok button, then the game goal. Nothing can be chosen on the campaign setting screen. That is why T32 went through `CustomCampaign(7)`. There it checks that `factionSide` is 10 and that the hive mind screen shows an essence count of 10. It then calls the dragon, expects essence 0, and looks for commander 69 in `F(12).fleets`. The test therefore mixes a custom faction with faction 12's fleets, and it never plays the real hive. The header comment still describes side-3 and side-10 custom factions on custom sides 6 and 8.

I want the hive tested as shipped. I give `Campaign` a `params string[] settings` argument and run those steps between the selection screen's start button and the campaign setting's ok button. Existing callers pass nothing and keep their behaviour. I prefer this to a second helper, because the only difference is a few clicks on one screen. T32 then calls `Campaign(11, "click campaignSetting/southButton")` and asserts `(Player.id, Player.factionSide, Player.essence)` is (12, 10, 10). Since the player now is faction 12, the fleet checks can use `Player.fleets` instead of `F(12).fleets`.

To show essence being earned, the test opens the fleet list and selects the first fleet, Apostle 1, then clicks tile (70,14). It uses the alien attack order on (71,14), where Wren Halloway's fleet sits beside the entry, and answers the check and ok prompts. The auto battle and its dialogue take an unknown number of steps. So I loop at most 20 times, waiting and clicking the mouse, until the state is `StrategyMainState` and the talk UI is hidden. I collect everything seen along the way. The cap keeps a stuck battle from hanging the test. Collecting all output means the line "We gained 1 essence." is caught whichever step it appears on. After that the hive mind must show 11 essence. Calling the dragon costs 10, so essence should be 1 afterwards, not 0.

The rest of T32 stays the same: history event 16, rogue 76, the dragon back panel hidden, a second call that adds no second commander-69 fleet, and apostle 76's reshape button disabled. It ends back at the main state with no errors.

For T10 I start plain `Campaign(11)`, command the first fleet and record its unit count. The alien breed button must show the tip "Breed units, or disband them." and enter `StrategyFleetFormState`. Disbanding the unit in slot 2 must drop the count by one and bring life genes to 524. Breeding the second recruit option must restore the count, with the new unit's `Mold` 21, `breedingUsed` 8 and life genes 444. Selecting it again must leave the recruit button disabled, since 2 breeding remain of 10 and a Brood Ship needs 8. That is the boundary the test should pin: the breeding limit blocks the build, not the genes. Back then returns to the main state.

The header comment has to be rewritten to name T32 and T10 as the hive (faction 12). It should say only the side-3 faction is custom (custom side 6). The exact tiles, gene numbers and battle outcome depend on the current scenario data. Other tests change alongside for that reason, and these values may need rechecking if that data moves again.